In the Level scene, two things the game scripts expect are missing. Soul Strike has no hint canvas, so the hint that should appear the first time Soul Strike is ready has nothing to show, and it should stay hidden until then. In the mercenary popup (level 2 onward), a locked mercenary has no working Unlock button. Tapping Unlock should open the market popup on that mercenary in the units shop, so players can unlock it without leaving the level, and the back key should close that popup.

The Level build gives Soul Strike its ready canvas, image and button under lvHud, but it never assigns `ss.tutoCanvas`. The hint code has nothing to toggle. I add a canvas under lvHud for it and deactivate it right away. That way the level test can check that the hint starts inactive and turns active only after `SoulStrikeBar.instance.increaseBar (100)` has had time to play out, which it already expects.

The mercenary popup is the bigger gap. The select buttons are built under `mm`, and the scene holds no market popup at all, so a `MarketPopupButton` would have nothing to open. I build the market popup into this scene with `MarketPopup (null, out _)`. For each of the three letters I then find "Mercenary" plus the letter under `mm`, reparent it into the popup transform `p` so it sits where the popup shows it, and give it an "UnlockButton". That button calls `MarketPopupButton.callMarketPopup` and also `IngameBackSys.addMenu 8`, so the in-game back handling knows about the opened menu. Its `MarketPopupButton` gets `ShopsEn.ShopUnits` and `(ShopUnitsElements)i`. That cast relies on the enum order matching A, B, C, which I still need to confirm against the enum. I wire each button into `mm` as `unlockBttnMerc` plus the letter. Wiring it this way, and not adding a new handler on `MercenaryManager`, reuses the market's own popup logic.

One edge case is that MercenaryA must exist under `mm` by this point. It is probably created elsewhere, and `Find` would return null otherwise, so I should check. The test loads level 2 in story mode as the Archer and waits until the popup is active. It selects button num 2, then taps `callMarketPopup` and expects the market popup to be enabled, showing "Elf Archer", with no StandIn errors.